The numeric editor's separator validation and segment code call helpers and segment accessors with unreadable names such as m_ahj, m_ahl, p_ahn, p_aho and p_ahp. Readers cannot tell what a check does or which part of the number a segment holds. The names should say what they mean, and behaviour must stay exactly the same.

In this file, the decimal separator validator and ValidateGroupSeparator both call DigitFormatter.m_ahj with "0123456789+-" and the candidate's string form. If that call returns false, they reject the value. They also reject any value that contains a NewLineFilter.NewLineChars character. The decimal rule additionally rejects (char)0, but the group rule does not. The comments carry the meaning of these checks, not the helper's name. Elsewhere, the owner's p_ahn, p_aho and p_ahp are used as the integer part, the decimal point and the fraction part, so those need clear names as well. m_ahl needs one too, since it groups digits for display.

I'm doing a pure rename across every caller. Every call site has to switch together, or the build breaks. I'm leaving the logic, the character sets, the exception messages and m_agp unchanged. I'll also check the unseen callers. Tests should confirm that a digit, sign or newline is still rejected for both separators. '\0' must still fail for the decimal separator and still pass for the group separator.